The versus (two-player) battle test does not check that the energy bar works in that mode. It should wait for player 1's energy display to reach 10, then confirm that summoning with the Q key spends energy. Otherwise a broken energy display or energy cost in versus goes unnoticed.

At present the versus test starts the session, checks the opponent's units, presses Q until a "MovingFront1" visual appears, then presses X and C until player 2's ranged units fire. Nothing in it looks at energy, so a summon that costs nothing or a display that never updates would still pass. The single-player tests already read "EnergyBar/energyValue" under UiSceneGame and wait for the text "10". I follow the same pattern here, but the versus scene's panel is UiSceneWthOMatGame, so the path is probably "SceneCanvas/BottomPanel/UiSceneWthOMatGame/EnergyBar/energyValue". That path still needs a check against the scene.

First I wait until the text equals "10", before any Q press. The assert message includes the current text, so a stuck bar shows its value when the test fails. After the summon I assert the text is no longer "10". I avoid asserting an exact value such as "9". Keys are pressed repeatedly inside the run loop, and the unit's cost may differ from the single-player archer. I also don't know how fast energy regenerates. So "not 10" is the claim that stays stable across runs.